The preferences code carries leftover names and clutter that make it harder to read and maintain. The settings loader stores the preferences file contents in a variable named as if it held ADO connections. The save path builds throwaway locals, one of which is never used. The apply step casts null to a keyboard-shortcut type for no reason. This is a tidy-up of naming and noise only. Loading, saving and applying preferences should behave exactly as they do now.

When the preferences file exists, the loader reads it with HSFile.ReadAllTextRetryOnLocked (5 attempts) into a variable called adoConnectionsText. It then hands that text to JsonConvert.DeserializeObject. The name is probably a copy-paste from connection-loading code, and it misleads anyone reading a preferences loader. I'll rename it to preferencesText in both places it is used. The save method copies stringBuilder.ToString() into fileContentsString and ApplicationPreferencesFile into filePath, then passes the property directly, so filePath is dead. I'll inline the ToString() call into HSFile.WriteAllTextRetryOnLocked and drop both locals.

In the method that pushes values into ApplicationPrefereces.Instance, the ternaries for FormatQueryKeyboardShortcut and HideShowQueryResultsShortcut cast null to HSKeyboardShortcut. Dropping the cast should be fine as long as the Copy member returns that type or one the compiler can treat as the ternary's type. That needs a quick compile check rather than an assumption. I'm leaving the misspelled ApplicationPrefereces alone. Renaming a singleton touches other code, and this pass is about local noise.

The same cleanup extends to nearby preferences files. One has a stray double semicolon after the CSV field qualifier assignment, and a CSVQuelifierComboBox that should be spelled CSVQualifierComboBox. Its DelayCall keeps a Task in a variable called thread. The master-password dialog should use NewMasterPasswordBox and ConfirmMasterPasswordBox instead of numbered boxes. The renamed controls are probably declared in XAML, so their x:Name values must change in step or the build breaks.

None of this should change behaviour. Any test should check that preferences written by the save path still read back to the same values through the loader, and that a null shortcut still comes through as null.